The bus ticket machine mini-game in the maths-and-numbers job has no test coverage, so regressions in its line drawing can slip through unnoticed. Two behaviours need to be pinned. First, drawing the correct route and holding at its stations at both ends should light the route, reward the player, drop the key and close the zoom, while a route not held at its last stop must not count. Second, when a hint interrupts a stroke, the segment still being dragged must be cleared every time, including on a second stroke, and not only the first.

The machine works from a few pieces. Each stop is a tappable object whose press event calls StartLine with that stop's index. A list of Pieces gives each stop its up, down, left and right neighbours. A set of LineRenderer prefabs supplies the segments, which go under a "Lines" child. A FinishCombinations entry names which stop pairs make up a good route, which stops are stations, and which light and colour it uses. A hint step ends its stroke by calling BlockEverything. Nothing in this test class covers any of that yet, and the only way to check it now is to play the mini-game by hand.

I'll build a small rig that mirrors the scene hierarchy: a mini-game controller, a zoom object with an Animator whose "Front" bool starts true, and the machine under it with "Stops" and "Lines" children. Three stops sit in a row, with left and right neighbours set so that only 1-2-3 is a path. I'll use one combination with goodCombinations 12 and 23, station stops 0 and 2, light 1 and colour 3. The machine sits at z -2, 8 units from the camera. The reason is that the drawn line is probably placed at that fixed depth, so screen points from WorldToScreenPoint have to land on the stops' colliders. The hint singleton also has to exist with five steps, because a solved route marks stepsDone[1]. Its static button has to be set as well, or the hint code will probably hit a null. The FinishCombinations list needs System.Collections.Generic, so I'll add that using.

The first test drives the mouse as a player would: press on the first stop, hold long enough to set a station, then move across the other stops one frame at a time. The first pass releases straight away at the last stop. There should be no station there, no segments left under Lines and no light, which checks that an unfinished route is discarded and not kept. The second pass holds at the end too. Then lights[0] should be on, the hint step should be done and the REWARD sound should play. After a few seconds the key should show without its animation object, "Front" should go false and ACHIEVEMENT should play, with no logged errors.

The second test is about BlockEverything. The risky case is a hint firing while a segment is still live under the pointer. After one press on stop 0 and a move to stop 1, Lines holds two children: the finished segment and the live one. BlockEverything should bring that down to one. The test repeats the stroke twice on purpose, because the second stroke is where the cleanup most likely breaks. That could happen if the live-segment reference is cleared or consumed after the first block and not set again on the next StartLine. I still need to look at how the machine tracks that segment to be sure the repeat matches the real failure.

I'm using real input and frame stepping instead of calling the machine's methods directly. The station rule depends on how long the button is held, and segment creation depends on pointer movement. Calling the methods directly would skip exactly the timing these tests are meant to pin.

For edge cases, the hold length I use, 1.8 seconds, has to go past whatever threshold makes a station. The mini-game's onClose gets several SetActive listeners so that whichever index it calls resolves safely. Everything has to be active before the first frame so that Start runs, and a Quiet call clears setup sounds so that the later Heard checks only see sounds from play.